The debt and claims logic refers to repayment modes and account types by names that no longer match the shared enums: `NoLimit`, `RecAndPay`, `PriandInte`, `Average` and `DebtCredit`. Other screens and the data layer use yet other spellings, so the solution does not build. Every debt feature is blocked as a result: interest calculation, next-due lookup, schedule rebuilds, lending, borrowing and bad-debt write-off. Please bring this business class in line with the enum names the rest of the project now uses. Each mode must keep its current meaning, and borrowed (debt) accounts must still be told apart from lent (claims) accounts.

This class branches on two enums throughout. The first is `emDebtIOMode`. `NoLimit` and `RecAndPay` are treated as open-ended modes. For them, interest is one year's worth on the principal, `ReSetDebtInOut` and `ReSetDebtInOutForRateAdj` return true at once, and `BuildDebtInOutNew` returns null. `PriandInte` is the annuity (equal payment) mode, and `Average` is the equal-principal mode. The second enum is `emAccType`. A `DebtCredit` check decides whether the stored balance is negated into a positive principal, and whether `rec.Out` is flipped in the bad-debt path. None of these member names match what the sibling files now reference, so the build fails here.

The other files show the naming the project has settled on. For modes it is `不定`, `一次性`, `等额本息` and `等额本金`. For account types it is `Debt` and `Claims`. The repayment-mode values are Chinese identifiers, while account types, states and date ranges use English ones. That is odd, but it is what the callers already compile against. So I am not inventing a naming scheme; I am mapping this file onto the existing one. `NoLimit` becomes `不定` and `RecAndPay` becomes `一次性`. `PriandInte` becomes `等额本息` and `Average` becomes `等额本金`. `DebtCredit`, which is the borrowed side, becomes `Debt`. The inline remark "如果是借入" on the bad-debt path confirms that `Debt` is the borrowing case.

I considered adding aliases or shims that keep the old names alive. I rejected that because it would leave two vocabularies for the same values. The data layer writes these values as raw bytes into SQL, so duplicates could quietly disagree. A direct rename at every use site is smaller and keeps one source of truth. Here that means the interest helper, the next-due lookup, the rate-adjust record builder, both schedule rebuilds, the schedule builder, and the lend, borrow and bad-debt entry points.

Each swap must preserve the grouping exactly. The open-ended pair is now `不定` and `一次性`, and the equal-payment pair is now `等额本息` and `等额本金`. A place where only one mode matters must pick the right one. The equal-principal amount `prnBalance / remainPeriod`, `PrnpCount / PeriodTotle` and the `m` in `BuildDebtInOutNew` belong to `等额本金`. Subtracting interest from the fixed payment, and re-amortising on a rate change, belong to `等额本息`. Mixing those up would compile and still produce wrong schedules, so this needs the most care. The existing guards stay as they are, including the `remainPeriod != 0` fallback and the `PeriodTotle < 1` early exit.

The English comments still say "DebtCredit accounts" when describing the sign flip. The meaning is unchanged, so I can leave them. I should still check the rest of the solution for leftover old spellings. The data-layer and UI files use different old names again, and some of their comments still talk about IST, DEADLINE or installment modes. Whether those pairings are right is worth a look, but it is outside this class.

Tests should pin the behaviour per mode rather than the names. The interest helper for `不定` or `一次性` should give 500.00 for 10000 at 5%. `ReSetDebtInOut` should return true without touching rows for those two modes. `BuildDebtInOutNew` should return null for them. For `等额本金`, every row should carry the same principal. For `等额本息`, principal plus interest should be constant until a rate change. A `Debt` account with a negative balance should yield a positive principal due, while a `Claims` account should use its balance as stored.